The Klaviyo connector's helper code is split across several partial files that no longer agree on what the shared members are called. Settings lookup, the configuration check, the debug flag, the log method and the HTTP client each go by different names in different files, so the helper does not build as one class. Separately, when a store cancels an order nothing reaches Klaviyo. The placed order stays in the customer's timeline and in revenue reporting. I want the helper to compile against one consistent set of members, and I want cancelled orders reported to Klaviyo as a "Cancelled Order" event.

Today the order-event part of this helper calls `GetKlaviyoConnectorSettingsAsync`, `EnableConnector`, `EnableDebugLogging`, `LogInformationAsync`, `_httpClient` and `PlacedOrderAndOrderedProductsAsync`. The sibling partial files reach for the same concepts under other names. The bulk order upload uses `ab`, `ol`, `LogAsync`, `LoadPluginSettingsAsync`, `IsPluginConfigured` and `FinalizeUploadResultAsync`. The subscriber export uses `ShouldLog()` and `LogUploadSummaryAsync`. The list fetch uses `IsValid`, `_debug` and `Constant.KlaviyoApiUrl`. That list fetch already calls `GetConfigurationAsync` and defines a private `LogMessageAsync`, so those are the names I settle on. The rest follow them: `IsPluginConfigurationValid`, `showDebugInfo`, `_klaviyoHttpClient`, `_orderService` and `LogResult` with caption arguments. Inventing yet another set would just add another round of breakage. I still need to check where `showDebugInfo` and `_klaviyoHttpClient` are declared and how they get set.

The order-building helper I will call as `GetKlaviyoOrdersAsync`. It takes the order, then the settings, then the event name and the KPI. Settings move ahead of the two strings, so every call site has to follow the new argument order. Most of these arguments are strings and the order, so I will check each caller by eye rather than rely on a type mismatch to catch a swap. The paid-order path also becomes `ProcessPlacedOrderAsync`. Anything that invokes it, probably an event consumer, must be updated in the same pass.

For cancellations I add a third public method next to the placed and paid paths. It takes only the order and returns early on a null order or an invalid configuration. It writes a debug line when the flag is on. It then builds the payload through the same order helper with the event name "Cancelled Order". Unlike the placed and paid paths, it looks at neither the payment status nor `SendPlacedOrderWhenOrderPlaced`. A cancellation is worth reporting whether or not the order was paid. For the fourth argument I pass `KlaviyoConnectorDefaults.OrderPlacedKlaviyoKpi`, the same constant the other paths use. I should confirm what the helper does with that value, so the cancel event doesn't end up described as a placement.

I discard the ordered-products list the helper returns and send only the single order-level event. One "Cancelled Order" per order matches how Klaviyo models it, and per-line events would clutter the timeline. Reusing the helper rather than building a separate payload type keeps profile, value and item data the same as the matching "Placed Order". If the helper returns null, the method does nothing. The post goes to `KlaviyoConnectorDefaults.Events` with the same serializer settings as the other paths, nulls ignored.

Beyond the other partial files, something has to call the new method when an order is cancelled. That is probably a consumer for nopCommerce's order-cancelled event, and it needs wiring and registration. `IKlaviyoHelper` needs the new member and the renamed one. The list fetch now builds its next-page URL from `KlaviyoConnectorDefaults.UrlTrack` instead of `Constant.KlaviyoApiUrl`. I need to confirm that prefix matches what Klaviyo returns in `links.next`, or paging stops after the first page. The bulk order file also loses its `using` for the Constants namespace, so nothing left in it may reference that namespace.

Tests should pin down several things. A cancelled order with valid settings produces exactly one post to the Events endpoint, its payload carries the event name "Cancelled Order", and no per-product events go out. A null order or an invalid configuration produces no post at all. The cancel path fires regardless of payment status and of `SendPlacedOrderWhenOrderPlaced`. The placed and paid paths still post one order event plus one per product, in the same order as before. Debug logging happens only when `showDebugInfo` is true.